Several job test classes each carry their own private copies of the same small database helpers: one that empties a table and inserts seed rows, and one that lists a table's rows as "TransactionID/ComputerID" pairs. The copies have already drifted. One seeding copy tolerates empty values and the others do not. Every new test class tends to copy them again. I want these helpers to live once, on the shared test database fixture, and the job tests to use that single version. Their assertions must stay exactly as they are, so the suite keeps guarding the same behaviour.

Today the Job18 tests define two private helpers. Seed runs a DELETE on the table and then an unconditional INSERT of the given values. Keys returns a GROUP_CONCAT of a transaction column and a computer column joined by '/' and ordered by the transaction column, wrapped in IFNULL so an empty table gives "". The columns default to TransactionID and ComputerID, and callers can override them, as they do for VSmart_OrderMaster's POS_ columns and SplitOrderTransaction's Split columns. Job16 and Job20 carry their own Seed as well. Job16's version skips the INSERT when the values string is empty, because it clears TransferDataLogForAutoExportToHQ with empty columns and values. The Job18 and Job20 versions always insert. That divergence is the real cost of the duplication.

I'm moving both helpers onto TestDatabase, which every test class already holds as db and which already exposes Exec, Scalar and List. For Seed I'm taking the tolerant form: delete, then insert only when values is not empty. Every Job18 call passes non-empty values, so its behaviour doesn't change. Job16 keeps the empty-values case it relies on.

For the key listing I'm keeping the query text and the optional column parameters exactly as they are, so each assertion still compares against the same strings, such as "4/12" and "1/11,2/11,3/12,4/12". I'm not reusing the name Keys on the fixture. The fixture is also gaining a KeysOf that delegates to a Keys taking a DataTable and column names, probably the TestHelpers one. A second, SQL-based Keys beside it would be confusing, so the SQL version becomes SaleKeys. Its default column pair fits sale tables, and it still accepts other column names.

Another option is a shared base test class holding these as protected members. The tests already reach the database only through db, though, and these helpers are purely database operations, so the fixture is the more natural home. It also keeps the call sites uniform as db.Seed and db.SaleKeys. The Job18 edits are then mechanical: SeedSale's loop, its three single-table seeds, the EndDay and Deposit seeds, and every Keys assertion switch to the fixture methods. Comments such as "only the copy mode clears the queue" and "kept without a copy" stay where they are.

Job16 and Job20 also drop their private Seed, and they drop their D date helper too. They still call D, so D has to come from somewhere shared. I still need to confirm where it resolves before building. Job20's local Rows helper uses a different separator and ordering, so it stays put. I should also check that no other test class still declares a private Seed or Keys that would now shadow or clash with the shared ones.

No new test is needed. The existing assertions already pin the behaviour down: deletion of received sales across every table, including the suffixed copies. The import queue keeps "1/11,4/12" without copy mode and "4/12" with it. An empty OrderTransaction means nothing is deleted. The real check is that Job16, Job18 and Job20 all pass unchanged against the shared helpers. The TransferDataLog seeding with empty values should still work, which confirms that the guard against an empty INSERT is in place.